On Mono, deleting or cutting selected scenes in the DMX scene grid leaves the wrong rows behind. A removed row becomes current and gets selected again, so the remaining rows don't match what was removed. Delete and cut should leave exactly the rows the user didn't remove.

Delete and cut both collect the selected row indexes. They walk them from the highest index down, so the lower stored indexes stay valid. Each row is deselected with Selected = false before it is removed. On Mono that isn't enough. The grid still has a current cell, and when its row is deselected or removed, Mono makes that row current again and reselects it. The selection then disagrees with what the loop expects, and the wrong rows are left. The fix I'm choosing is to set dgvDmxScene.CurrentCell to null once, before each removal loop. That is simpler than re-pointing the current cell on every pass, and it works the same on .NET.

Cut needs the same line as delete, because its removal loop works the same way. Any state that reads CurrentCell after removal probably needs a check. A test should do this: copy a scene, paste it, cut it, paste it again, then delete it, each time acting on the pasted scene while it is selected. It should then assert that exactly one non-new row remains.